When a template placeholder such as {{name}} is filled, any "$" sequence in the supplied value ("$1", "$$", "$0") gets treated as a regex substitution token and mangled. Values containing dollar signs, such as prices or shell text, should be inserted exactly as given.

Right now the loop builds a pattern from the escaped key wrapped in literal double braces. It then calls Regex.Replace with kvp.Value as the replacement string. Only the key is escaped, so the value is parsed as replacement syntax. A value like "$1" is left as literal text because the pattern has no group 1, but "$$" collapses to one "$", and "$0" re-inserts the matched placeholder. That is the bug. One option is to escape dollars in the value by doubling them. Passing a MatchEvaluator that returns kvp.Value is simpler, though, and leaves no escaping rule to get wrong. So I'll use the lambda form and fix the comment above the call.

The sequential behaviour stays as it is. A value containing "{{otherKey}}" can still be filled by a later entry, and I won't change that here. Tests should pin "$1", "$$", "$0" and "${x}" in a value coming through verbatim. They should also cover several occurrences of one placeholder, all replaced.